Our SCRAM-SHA-1 authentication does not interoperate with standard clients or servers. The salted password is derived wrongly, the client's final message lacks the correct channel-binding value, and our server signs its final message with the wrong key. As a client we also compute the server's signature and then ignore the result. Usernames containing escaped commas or equals signs are not unescaped, and hyphenated server error codes are misread. Both sides should follow RFC 5802. Credentials that hold precomputed stored keys must also carry the server key, so the server can prove itself.

The `Hi` helper is meant to be PBKDF2 with HMAC-SHA1 and a single block. It builds U from the salt followed by the big-endian integer 1, then calls `hmac.ComputeHash(U)` `iteration_count` times and returns the last U. PBKDF2 requires the XOR of every intermediate U, not just the final one. Every SaltedPassword we derive is therefore wrong, and so are the client key, stored key and server key built from it. Only our own client and server agree with each other. The fix is to keep a 20-byte accumulator, matching the SHA-1 output size, and XOR each U into it inside the loop. The loop's starting value and iteration count stay the same.

On the client side, the final message sets only the nonce, so the `c=` attribute is missing or empty. The RFC requires base64 of the GS2 header sent in the first message. We send no channel binding and no authzid, so that header is "n,,". I'll set `channel_binding` to those bytes before `ToStringBare()` is appended to `AuthMessage`, because the proof must cover the same text the server will check. When the server's final message arrives, we compute `ServerSignature` into `verified` and then discard it. I'll throw `UnauthorizedAccessException` when `final.verifier` is null, which means the server sent an error, and include the parsed message in the text. I'll also throw when the signature doesn't match.

On the server side, the signature is keyed with `serverstoredkey`, but the RFC keys it with ServerKey, which is HMAC(SaltedPassword, "Server Key"). For plain and salted-password credentials, the existing `using` block probably holds an HMAC over the salted password. It already computes "Client Key" there, in a variable confusingly named `ServerKey`, so I can compute `serverkey` in the same block. `XMPPCredentialServerKeysSCRAM` has only `StoredKey`, so it needs a `ServerKey` property alongside it. Deriving the server key from the stored key is not possible, so the credential must carry both. Whatever populates those credentials still needs a look, to make sure the new property gets filled in.

The shared `static` SHA-1 instance is another problem. `HashAlgorithm` instances are not thread-safe, and several authentications can run at once. I'll make the field a per-instance field rather than lock around it, because a lock would serialise unrelated logins.

In parsing, `ClientFirstMessage` passes authzid through `SASLunprep` but not the username, so "=2C" and "=3D" reach the credential lookup unescaped. `ServerFinalMessage` feeds error names such as "invalid-proof" straight to `Enum.TryParse`. Hyphens cannot appear in C# identifiers, so those names always fail and become `custom` with the original text lost. I'll replace hyphens with underscores before parsing, which probably matches the underscore names in `server_error_value_type`. When parsing still fails, I'll keep the raw value in `custom_error` so the error text above can report it.

For tests, `Hi` should reproduce the RFC 5802 example exchange, with user "user", password "pencil" and 4096 iterations, byte for byte through the client proof and server signature. A client talking to our server should succeed with each of the three credential types. A tampered server signature, or an "e=" response, should make the client throw. A username with escaped comma or equals should be unescaped when parsed. "e=invalid-proof" should parse to the matching enum value, and an unknown code should keep its text.